When the ApplicationUsersNonQuery workflow fails, the application-users view model does not raise the failure. It goes on to cast the "RetVal" output, so the real error is lost or shows up later as a confusing cast or null problem. Workflow failures in save/delete should surface as the original exception. The query path also reads a "RetVal" value it never uses, and that read should go.

In the non-query path, the view model invokes ApplicationUsersNonQuery through WorkflowInvoker.Invoke. It then casts results["RetVal"] straight to IDictionary<string, int>. The workflow outputs an "Ex" slot, which probably carries any exception caught inside. When that slot is filled, "RetVal" is probably null or not what the caller expects. The cast and the code after it then fail without context. I will check results["Ex"] right after the invoke and rethrow it as an Exception before touching "RetVal". The other view models in this namespace are getting the same treatment, so this keeps them consistent. Rethrowing the caught exception keeps its message and type for the caller. Wrapping it would hide that, and swallowing it would hide the failure altogether.

In the query path, the code casts "RetVal" into a local called userlevel, which is never used. If that output is ever absent or of another type, the cast can throw for nothing, so I am dropping it. A test should make the workflow set "Ex" and assert that the same exception comes out of the non-query method. It should also confirm that a normal run still returns the RetVal dictionary.